The query results window cannot be printed. Its Print Preview, Page Setup, Print and Print Document commands do nothing useful, although the static report window already opens its own print preview. Users want to preview the result beside the window as a document they can dock and close, and to send it straight to the printer. The printout should carry a title page named after the item, then the table as it is shown. When the graph panel is visible, the chart should follow on a page of its own. Any failure should appear as a message, not leave a broken preview window open.

The results window in the Forms.MSOlap80.InteropAdomd namespace has handlers for closing and cancelling, but it has nothing behind the print commands. The static report window already shows how this works elsewhere in the program: it builds a QueryContextPrintSource, docks it as a document in the DockPanel and calls DisplayDocument. I want the results window to follow that same pattern, so preview and page setup feel the same to users and the main window can dispatch these commands to Overridable handlers that subclasses can change.

I'll build the document contents in one protected method, GeneratePrintDocumentContents, that takes a QueryContextPrintDocument. The preview source is given that method as a delegate, and the direct-print path calls it on a fresh document, so the two paths can never drift apart. The method sets the document title from the Tag when the Tag is a Solutions BaseObject, using its ItemName. It then runs StartDoc, the title page and InsertC1FlexGrid with the grid as displayed. It adds a NewPage and the C1Chart only when IsGraphPanelPresent() is true and QueryGraph2DSource is not Nothing. Checking both guards against a window whose graph panel is hidden or was never created. When the Tag is something else, the title stays at whatever the document's default is, and the title page still gets generated.

For preview, the form gets the window's TabText and Tag, document-only dock areas, a close button and HideOnClose set to False, so closing it really disposes it. If showing it or laying out the document throws, I close the half-made form in the Catch before reporting the error, so no empty tab is left behind. Printing uses the printer settings from the document's own page layout, passed together with True to Print, and errors reuse the existing localized printing-error strings so the messages match the rest of the application.

A test should drive Print Preview through the main window on a real result and then check that the active document is a QueryContextPrintSource. It should also check that its pages hold the table's cells. The document probably releases its grid after layout, so the rendered fragments are the right place to count cells. A graph case with the panel hidden should produce no extra page.